The broker and HMI network-manager methods return two-value tuples whose element names disagree from layer to layer. The broker says isValid or isSuccess, the network manager says succeed, and the second element is called subnetMask, ipAddress, isEnabled or isDhcpEnabled depending on the method. C# demands that overrides and interface implementations match their declared tuple names, so every such mismatch becomes a compile error or a naming fight. I want these return types to be plain positional tuples, a flag first and a value second, identical across the base contracts and implementations, with no change in behaviour.

Right now each override in the broker declares a named tuple return. GetUtcTime returns (bool isValid, ulong utcTime). GetTopConDeviceSubnetMask and GetHmiModuleSubnetMask return (bool isValid, string subnetMask). The DHCP checks return (bool isValid, bool isEnabled), IsWebApiEnabled returns (bool isSuccess, bool isEnabled), and the IP getters return (bool isValid, string ipAddress). The HMI network manager implements its interface methods with yet another set of names, such as (bool succeed, string subnetMask) and (bool succeed, bool isDhcpEnabled). Several broker methods just pass the manager's result through. That works at runtime because tuple conversion ignores names, but it shows how loosely the names line up.

The underlying problem is that tuple element names are part of the signature the compiler checks for overrides and implicit interface implementations. An override has to repeat the base method's names exactly, and an implementation has to repeat the interface's. The base broker and the network-manager interface are probably being moved to unnamed (bool, T) returns, and the derived declarations then stop compiling while they still carry names. I still need to confirm the base declarations in the project. Either way, the fix here is to drop the names from every override in the broker and every implementation in the network manager, so that each signature reads (bool, string), (bool, bool) or (bool, ulong).

The alternative the code invites is to keep names and just pick one vocabulary, for example isValid everywhere. I'm not doing that. The second element really means different things per method (a mask, an address, a DHCP state, a time), and one shared name across the abstract contract would either be vague or force a per-method naming exercise that every future override has to copy exactly. Positional tuples keep the contract simple: the first item is always the success flag and the second is the payload. Callers that want names can still deconstruct into their own locals.

The method bodies don't change. GetUtcTime still builds the locals isValid and utcTime and returns them. The connection checks still fall back to (false, string.Empty), and the HMI methods still return the manager's tuple directly. The real risk sits with callers. Any code that reads a result through .isValid, .succeed, .subnetMask, .ipAddress or .isEnabled will stop compiling and needs to switch to deconstruction or Item1/Item2. I have to search the controllers and services for those member accesses. Code that already deconstructs, such as var (ok, mask) = ..., is unaffected. The inheritdoc comments on the manager should also still make sense once the parameter-style names are gone.

Tests should pin down that nothing behavioural moved. The disconnected path of the TopCon getters should still yield false with an empty string, and the HMI getters should still forward exactly what the manager returns. GetMacAddress should still report the failure flag alongside the zero MAC it returns on failure. Existing tests that read named members will need to move to deconstruction, and that is a good check that the new shape really works for callers.